Searching for the next body image whose MD5 differs from the current face (and the matching search for a face against a body) can hang. If every remaining image has the same MD5 as the other side, or the list is empty, the search never ends or fails on an index. It should instead report that nothing suitable was found, so the screen stays usable.

SearchSimularBody steps idxBody by dir from idxBody_Start inside a do/while and stops only when it reaches a body whose MD5 differs from the face's. Forward steps stop at the last entry and backward steps wrap to it. So if no entry differs, for example a list holding only the face's own image, or a forward search sitting on a matching last entry, the loop never exits. With an empty list, the backward wrap sets the index to Count - 1, which is -1, and List indexing rejects it. The face search has the same shape, so it has the same problem. The doc comment also promises true whenever iiFace is non-null, which is exactly the wrong contract.

I will bound both loops with a step counter. When it reaches the list's Count, the search sets the out image to null and returns false. For an empty list this check fires before any index is computed, so the -1 case goes away and its comment can go too. I prefer this to detecting clamping or wrapping, because one counter covers both directions and both failure causes. I also need to check that idxBody_Matched and idxFace_Matched are assigned on this path, and that every caller handles a false result. Tests should cover an all-identical list, an empty list, and both directions, and should show that the search returns false without hanging.